When I open a project whose layout was saved in page view with no map active, the map is not activated and the layer list stays empty. This happens even though "Activate map on load" is on, and it is on by default. The opened layout's map should be activated, as a double click on it would do.

Today, opening a project goes through _Application.OpenProject and then stops. The ActivateMapOnLoad setting is probably read nowhere, so a layout window restored with ActiveMap null stays that way and the layer list has nothing to show. The fix belongs right after OpenProject in the main form's open path. When RegioApplication.Settings.ActivateMapOnLoad is set, I walk _mainForm.MdiChildren, and for each frmLayout whose LayoutControl.ActiveMap is null I call ActivateFirstMap, which matches what a double click does. A layout that already restored an active map is left alone, and nothing changes when the option is off.

The test pins this down. It clears ActiveMap on the activated LayoutControl and asserts the setting defaults to true. Then it saves, closes and reopens the project. Finally it checks that the activated map equals the single map of the single layout.